Our message contract classes in ApiDataContract and AppDataContract still type their entity members against the WelmeRix namespace: ClientEntity, VirtualAppEntity, AgentTypeEntity, UserEntity. The shared entity types now live under CvEntitiesDataContract, and the messages need to refer to them there. Otherwise callers have to juggle two sets of entity types, and the messages cannot hold the entities the rest of the code builds. The wire format and field behaviour must not change. Element names, the specified flags, and the way the generic field get and set by numeric field id work all have to stay as they are.

This message class in ApiDataContract exposes two entity properties, client and entity. Each is typed as a WelmeRix class, and each has a backing field and a matching FieldSpecified flag. The generic accessor is keyed by fieldId: 10347491 is entity and 1242059 is client. When the property is null, the getter returns a freshly constructed WelmeRix object along with false, and otherwise it returns the stored value along with the specified flag. The setter casts the incoming object to the WelmeRix type. So the WelmeRix namespace is named in four places per property: the property type, the backing field, the new expression in the null branch, and the cast.

The need is that the entity classes are now consumed from CvEntitiesDataContract. Keeping WelmeRix here would leave these messages holding a different type from the one callers construct. At best the setter's cast fails. At worst the code does not compile once the old namespace is gone. The narrowest fix is to requalify every occurrence to CvEntitiesDataContract.ClientEntity and CvEntitiesDataContract.VirtualAppEntity. A using alias or a global using would hide the dependency and sit oddly with the fully qualified style these files already use, so I keep the explicit qualification. The same applies to the sibling messages: the App messages with client and agentType, the headerInfo/user/client message, and RegionClientInfo. RegionClientInfo also names its base class as global::XmlManagedMsg.CSMessageBase, and that should become AppDataContract.CSMessageBase, the base the App messages already use. I need to check whether other generated classes still reference WelmeRix or XmlManagedMsg.

The behaviour itself must stay untouched. The null-returns-new-instance-and-false rule, the comment noting that assigning null through the setter still marks the field specified, the fieldId switch values, and the value-type branches are all kept as they are. The XML element names come from the property names, so serialized output should be unchanged. That holds provided the new entity types serialize the same way, which I assume and should check.

A test should pin down a few things. For entity (10347491) and client (1242059), a get with a null property yields a non-null instance of the CvEntitiesDataContract type and returns false. A set with a CvEntitiesDataContract instance round-trips through a subsequent get. Passing an object of the wrong type to the setter still throws on the cast. An XML serialize and deserialize of a populated message should produce the same elements as before.